Downloading database backup versions doesn't work as expected. The API request carries the chosen versions under one name, but the backend service reads them under another, so the selected versions never reach it. Each version also loses its database identifier along the way. Downloads should receive exactly the versions the user picked, each tied to its backup item.

Right now the AutoMapper profile maps DatabaseBackupDownloadRequestDto to DatabaseBackupDownloadRequestData and DatabaseVersionDto to DatabaseBackupDownloadItemInfo purely by convention. The DTO exposes the list as DatabasesToDownload, and the data type expects Databases. The version DTO carries DatabaseId, and the item info wants DatabaseBackupItemCloudId. Convention matching skips both properties, so the service gets an empty or null list and items with no cloud id. That is probably why downloads silently do nothing.

I'll keep both public names, because the USN side and the database side each already use their own. Instead I'll add explicit ForMember mappings and a short comment explaining the correspondence: a version's DatabaseId is the backup item's cloud id from the versions route. I still need to check whether other members of these types diverge, and whether the configuration validation test (AssertConfigurationIsValid) flags them. A test should map a request with several versions and assert that the count and each DatabaseBackupItemCloudId come through. It should also cover an empty list.